Three faults show up in the transaction screen. First, "Create Copy" can save the copy before its new receipt number arrives, so the copy may keep the source's number. Second, when no party is selected, the IGST versus CGST/SGST choice ignores the state the user picked on screen. Third, cancelling the item-selection dialog can still act on items that were ticked. Copies should get their own number, the tax split should follow the chosen state, and cancel should discard the selection.

In the save path, the "CreateCopy" branch clears the head and body ids and resets TransactionDate. It then starts GenerateReceiptNumber inside a fire-and-forget Task.Run that sets ReceiptNumber whenever it finishes. The comment already admits the number may arrive after the fields are copied into the head. So the copy can be written with the source's receipt number. I'll block on the result with GetAwaiter().GetResult() and assign it directly, so the number is set before the head is filled. I considered making the whole method async, but that would ripple into the command wiring. A blocking wait at this one point is the smaller change. Task.Run keeps the generator's continuation off the UI context, which probably avoids a deadlock. I still want to check that GenerateReceiptNumber itself never needs the dispatcher.

For the tax split, shippedToIGST falls back to Item.Head.StateCode when SelectedPartner is null. That head value is probably stale or unset at this point, while the user's actual choice lives in _selectedState. I'll resolve it with CommonFunc.GetStateCodeByName(_selectedState). I need to confirm how that helper handles a null or unknown name, since IsIGSTVisible will receive whatever it returns.

For the picker, the outer check only tests viewModel.SelectedItems.Count. The inner check on result == true already exists, but it sits inside that outer block, so this path needs a closer look. Adding result == true to the outer condition makes cancel skip everything. Tests should cover three things: a copy carries a new receipt number, a no-party transaction in another state gets IGST, and a cancelled dialog adds no rows.